The orb gauge code uses unclear local and field names. The StringBuilder that formats the percentage label is called bsText, and the rounded percentage value is called tmpText, even though it is a float rather than text. Readers have to work out what each one holds. I want names that describe their contents, with the gauge's behaviour and displayed text left exactly as they are.

Today the gaugeValue setter updates the fill, moves the wave's anchored position, multiplies the value by 100 and ceils it into a float named tmpText. It then clears the StringBuilder bsText, appends the number and "%", and assigns the result to gaugeText.text. Awake creates bsText with capacity 2. The name bsText says nothing about its purpose. tmpText suggests a string but holds a numeric percent. That mismatch is the whole problem, so a pure rename is right.

I could restructure the code, for example by dropping the StringBuilder for plain string formatting. That would change allocation behaviour and possibly the formatting, which goes beyond a naming cleanup, so I'm keeping the builder and its capacity as they are. The builder becomes gaugeTextBuilder, matching the gaugeText field it feeds, and tmpText becomes percent. The field is private, so the only references should be in the setter and Awake, though I'll check that nothing else touches it. Similar vague names in other scripts get the same treatment. A test, if any, should confirm the label still reads the ceiled percent with a "%" suffix, for example that 0.001 shows 1% and 0.994 shows 100%.